On Linux under Mono, opening a link from the app does nothing because no browser is found. The link should open in the user's normal desktop browser on Linux, just as it does on Windows. If no browser can be launched, the app should still fail quietly.

Right now the link opener does one thing on every platform. It calls Process.Start with a ProcessStartInfo built from the URL, with UseShellExecute set to true. Windows resolves that through the shell association. Mono's shell execute on Linux does not find a browser, so the click either fails or throws. The existing catch covers Win32Exception, InvalidOperationException and FileNotFoundException, so the user is left to copy the address by hand.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll run xdg-open directly with UseShellExecute false, passing the URL as one quoted argument. Other platforms keep the current shell-execute path. I'm not trying to find a browser binary myself because xdg-open already defers to the desktop's choice. If xdg-open is missing, Process.Start should throw one of the exceptions already caught, so the fallback stays the same. Note that macOS under Mono probably reports Unix too, and this path would send it to xdg-open, which may not exist there. Tests would need a real desktop, so the platform choice is the main thing to pin down.